The find-consumers results pane presenter no longer builds against the current presenter, grid and state APIs. The merge context, context-menu interaction type, dispose-time view event, consumer-state values and grid column constructor arguments it uses do not exist under those names anymore. Sibling presenters that use the same APIs need the same alignment. The pane should compile again and keep its current behaviour: per-module states, the protection of cancelled entries, progress counting, per-state cell text and telemetry counts. Until then, finding consumers across modules is broken in the build.

Today the presenter passes MergeContext.ParentOrNew to its base constructor and reports InteractionType.FindUsages as its context-menu type. On dispose it raises EnvironmentChangeType.FindConsumersFinished. It tracks each module with FindConsumersState values Completed, Failed, Canceled and Preparing. It builds its two grid columns with label, tooltip, isLocked, isVisible, dropDownCommandTarget and isDefaultSortColumn arguments. None of these match what the shared APIs expose now. The other presenters show the same pattern: MergeContext.None and MergeContext.LocalPresenter, interaction types with a ContextMenu or Button suffix, and EnvironmentChangeType.SelectedObjectChanged. So the cause is one rename across the APIs, and this file was not updated with it.

The fix is to map each old name to its current one without touching the logic. On the state enum, Completed becomes Done, Failed becomes Error and Canceled becomes Cancelled. Preparing keeps its name. The context-menu type becomes InteractionType.FindUsagesInAllESpacesContextMenu, the dispose event becomes EnvironmentChangeType.FindResultsChanged, and the merge context becomes MergeContext.None. I could add aliases or an adapter layer so the old names keep working. The other presenters are moving straight to the new names, though, and a shim would hide which spelling is canonical.

I need to apply the state rename everywhere it is used, because a missed spot would not compile. NotifyFindCompleted sets Done. The error path only sets Error when the state is not Cancelled, which keeps a user's cancel from being overwritten by a late error. The cell-value switch maps Cancelled, Error, Preparing and Done to their texts. The progress count treats Done and Error as finished. The telemetry counts read Done, Error and Cancelled. The cancel loop leaves Done and Error entries alone and marks everything else Cancelled. Every one of these has to move together.

The grid columns need the most care. The new constructor takes headerName, dataValuePath, isEditable, isReadOnly, width and @object. I will set headerName to the existing label resources and dataValuePath to each column id. The columns are neither editable nor read-write, and @object is null. Both widths stay as they are. The old arguments included a tooltip and isDefaultSortColumn true, and the new signature takes neither. I still need to check how the grid picks its default sort and tooltips now, so the module-name ordering stays unchanged. The comparers passed to AddColumn stay the same.

The switch from MergeContext.ParentOrNew to MergeContext.None may change how this pane's commands merge with its parent. I should confirm that None is the right choice for a standalone results grid. The debugger and variable grids use it the same way, which is probably the intended precedent. I should also check whether anything else listens for the renamed dispose event or depends on the interaction type, such as context-menu registrations. Those registrations need the new name too.

A test should cover the state transitions. A completed module shows its usage count. An error after a cancel leaves the entry Cancelled. Cancelling leaves Done and Error entries untouched. Progress counts only Done and Error modules. The Error cell shows the communication-error text. Disposing the presenter raises the find-results event. A build check across all the sibling presenters will catch any remaining old names.